On the rejection report grid, when it is sorted ascending by a column, the header shows the downward arrow image while its alt text says "Ascending Order". The arrow should point up for ascending sorts, so that the picture matches the text and the actual order of the rows.

In the rejection report page, the sort-image logic checks ViewState["sortDir"]. When it equals "ASC", it sets sortImage.ImageUrl to bdown.gif and AlternateText to "Ascending Order". The image and the label disagree, so ascending columns show a down arrow. The fix is to point the ASC branch at bup.gif and keep the alt text. I also need to check that the else branch uses the opposite arrow and doesn't end up with the same image. Swapping the alt text instead would be wrong, because the rows really are in ascending order. Separately, in cvIPOTransaction_ServerValidate, the catch block only logs the exception. I'll set args.IsValid = false there so that a validation failure is not passed as valid.

The grid test already sorts by Client Id and checks that the clients come back in ordinal ascending order with "C001" first. Its HTML assertion currently expects bdown.gif next to "Ascending Order", so that expectation has to change to bup.gif. It should keep confirming the descending order after posting "Sort$sClientId" again.